In the hideout window, two things go wrong. Tradesman 15 never gets its news line, because the filter skips it even though a branch for it exists. And when the player confirms leaking the hideout's location, the confirmation box stays open and the discovery label and reveal button stay stale. After confirming, the box should close and the screen should refresh.

The tradesman loop in BaseMainScreen keeps only certain tradesmanNumber values: 14, 16, 17, 24 and others. Inside the loop each number adds its own text, and there is a branch for 15. The comment even admits that branch can never run, because 15 is missing from the filter. The fix is to add 15 to the condition and drop the stale remark from the comment. Rewriting the loop is not needed. A test should give the player tradesman 15, open the hideout and check that its line appears. I think that line is the jester's sd16 text, but I still need to check that in the branch.

The YesButton listener in LeakBaseLocation only calls RevealBaseLocation. It never sets proceedBoxOpen to false or hides ProceedBox, and the discovery display is never refreshed. In the lambda I'll reset UIStatus.proceedBoxOpen, deactivate the box, reveal the location and then call PopulateBaseDiscovery. That refresh should show "--" and hide RevealButton. I still need to check whether ProceedBox clears old listeners between openings. A test should click Yes and assert the hideout is discovered, the box is closed and the label is updated.